The Clone methods on SortColumn and SortOrder name their local copy "coloneClass", which is a misspelling that reads poorly and makes the code look careless to anyone maintaining the grid properties. I want the local variable in each Clone method to have a clear, correctly spelled name. The cloning behaviour must stay exactly the same.

Both Clone methods build a new instance, copy First, Second, Third and Fourth from this onto it, and return it. The comment above SortColumn's Clone says the clone has no grid, so assigning those values skips validation and re-sorting, and the one above SortOrder's says later changes to the clone do not re-sort anything until ControlGrid is set. The only problem is the local name "coloneClass". It is a typo for "clone" with "Class" stuck on the end, and it says nothing about what the object is. I'll rename it to "copy" in both methods. That is short, reads well beside the existing comments, and avoids shadowing the method name Clone. A plain rename keeps the scope small. Changing the copy logic, for example through a copy constructor, would touch behaviour that the comments document, so I'm not doing that here.

Since the variable is local, nothing outside these methods depends on its name, and no callers need to change. The same misspelling probably shows up in other grid property classes, so I'll search the project for "coloneClass" and rename those too. I don't need a new test. Existing tests that check a clone copies all four values and has no ControlGrid should keep passing unchanged.